Under Mono, the main form misbehaves in three ways. The language and speed-unit menus stay on the top menu bar instead of moving under Display. The map window stays invisible when it is docked into the map panel. When the map is undocked, it stays trapped inside its hidden parent. The app should behave as it does on Windows, so the new UI tests can run on Mono.

Right now the constructor adds languageMenuItem and speedUnitMenuItem to displayMenuItem.DropDownItems while they still belong to menuStrip. On .NET, adding a ToolStripItem to another collection re-parents it implicitly. Mono apparently leaves the item listed in the old strip as well, so the top-level entries remain. I remove both from menuStrip explicitly before adding them under Display. That works on both runtimes and needs no platform check.

When docking the map, the code adds mapWindow to panelMap, sets FormBorderStyle and Dock, then calls BringToFront. A Form used as a child control is probably not shown by Mono until Show is called, so I call mapWindow.Show() before BringToFront.

Undocking is the harder case. It removes the window from panelMap and sets TopLevel to true, but Mono keeps the native window under the now-hidden panel until its handle is recreated. Toggling ShowInTaskbar off and back on forces that recreation without changing the final state. Calling RecreateHandle is protected and not reachable from here. I leave a comment explaining why the toggle is there.

Tests should check three things: after the constructor runs, the menu bar no longer holds the two items; the docked map is visible; and hiding the map panel leaves a free, visible top-level window.